The shared base for positioned visual elements, and the point type it uses, have member names that say nothing about what they hold: ami, amj, amg, amh on the element, and vf, vg, uc, ud on the point. Reading or changing the trend-drawing element Cii means keeping a mental map of which cryptic field is the paint data, which is the position and which is the stored plot area. I want these renamed to meaningful names across every element that derives from that base, with no change at all in drawing behaviour.

Today Cii derives from visuelembase.Fo. Its draw routine reads ami.PaintBuffer and ami.GlobalData.ahg to reach the paint helpers. It passes amj to context.Visuelembase.Cf to decide whether to draw at all, and it positions itself from amg, an Eo point whose coordinates are vf and vg with extra fields uc and ud. It keeps the previous plot area in amh, a ChildSlots. Reading the code is harder than it should be. For example, I have to remember that oldArea comes from amh before amh is replaced by a deep copy of rectangle, and that the local bounds point's uc and ud carry cip and ciq. None of that is hard logic, but the names hide it.

The fix is a pure rename in the base and point types: Fo becomes PositionedVisualElement, Eo becomes ShapePoint, and on the point vf/vg/uc/ud become X/Y/Extra1/Extra2. On the element, ami becomes Data, amj becomes StaticStateSet and amg becomes Position. amh becomes Bounds, and amk through amo become IsEnabled, LineWidth, Visualisation, LastIndex and Owner. I could add friendly aliases on top of the old fields instead. That would leave two names for every member and still leave the generated elements full of opaque names, so I prefer renaming in place. Cii only uses Data, StaticStateSet, Position and Bounds, plus the point coordinates on rectangle.Items and on the local bounds variable. I rename exactly those and leave everything Cii-specific (ckw, cit, cjm, byk, cnv and the rest) alone.

I need to be careful with the cir array. Its elements also use vf and vg in the tick-drawing code, but they are probably a different type from the renamed point, since they sit in polyline.ahv. I leave those accesses as they are and check the type before touching them. If they turn out to be ShapePoint, the compiler will flag them anyway. The same caution applies to rectangle.Items: it is a ChildSlots whose items expose the coordinates, so if they are ShapePoint the switch to X/Y there is required. Otherwise the type of Items needs a look.

The order of operations has to stay exactly as it is. oldArea is computed from Bounds before the reassignment. Bounds is still assigned a deep copy of rectangle, not the shared instance, and newArea is computed from the new Bounds. Also, rk and sn still bracket both channel loops with the same size, newArea, redrawMode flags, active, option and canvas.

The rename reaches well beyond Cii. Every class deriving from the old base has to switch its base type, including Bvw, Ctv, Cvr and others. Their __MOVE overrides copy the inherited fields, so they need the new names, and Position and Bounds must keep being deep-copied while the rest stay reference or value copies. Their generic-access setters map numeric IDs such as 1649127785, 357335551, 2422045748 and 2134141914 onto the point's coordinates, and those IDs must keep targeting the same members under the new names. Cii is partial, so its other parts need the same treatment. Anything else reading amg or amh by name, including the base itself and the Cf/Cg helpers, still needs a look.

For tests, the strongest check is that everything compiles and that rendering a Cii trend produces identical paint output before and after. That covers the redraw condition, the scale-before-or-after-curves choice driven by cjm, and the old and new areas passed to the handler. I would also pin down that __MOVE on a derived element yields a deep-copied Position and Bounds that do not alias the source. Finally, setting values through the generic-access IDs should land in Position.X, Y, Extra1 and Extra2 as before.